Clicking a manual relay or digital output button does not reliably toggle its state. On Mono the click can store the wrong value, so Force manual sends states the user never chose. Each click should flip the stored on/off state, and the button should show that state.

Right now srv_man_Relay_event decides what to store from radRelayOnOff(locI).Checked. If the button is checked it stores "0" and unchecks it; otherwise it takes the else branch. The digital output handler does the same thing with radDOOnOff. This relies on Checked still holding its old value when Click fires. On Mono, Checked is already flipped by then, even with AutoCheck off. The handler then reads the new state and writes back the old one, so the toggle does nothing.

I will base the decision on the stored value in ActiveData2(locI + dataIndex).StrValue, treating anything other than "0" as on, and set the button to match afterwards. The stored value is what gets sent, so it should be the source of truth, and this works however the control orders its events.

A test should click relay 1 on and then off, and digital output 2 on. It should check the Checked states after each click, then check that Force manual sends relay "0" and output "1", even when the data arrays have been pre-set to "5".